Vehicles are not consistently linked to their customer by ID, only by reference. Adding a vehicle from the customer screen, picking a customer for a vehicle, or unlinking a vehicle leaves its customer ID stale or unset. The selection may also not be saved before the customer's vehicles are listed. Vehicles should carry and persist the correct customer ID everywhere, so lookups by ID stay reliable.

In the customer view, a new vehicle gets `CustomerRef` from `CustomerDataContext` and is saved through `_vehicleDB.SetItem`, but its `CustomerID` is never set. I'll also assign `CustomerDataContext.NewCustomer.ID` there. Whether that ID is already valid for a customer that hasn't been saved yet still needs a look. The related spots follow the same pattern. The vehicle view's `SelectCustomerCommandExecute` copies ID and ref only after assigning `CustomerItem`, and never saves. I'll set both from the dialog's `CustomerItem`, save the vehicle, and then assign `CustomerItem`, so the customer's vehicle list already sees the link. The vehicle control should set `CustomerID` next to `CustomerRef`. Removing a vehicle from a customer should clear the ID to -1 along with the ref, which is probably the value meaning "unlinked".

`UpdateView(T)` reads `_customerDB` when given a reference string. That relies on the constructor assigning the field first, and a comment warns about exactly this. Fetching `DatabaseFactory.Model<CustomerDetails>()` directly removes the ordering dependency, so the comment can go. Tests should check that a vehicle added, selected or removed ends up with the right `CustomerID` once it is saved.